Every caller of the circular AOE warning helper has to pass a radius and a fade time explicitly, even when it only wants a quick marker and sets those values later. Make both optional so short calls work. Also rename the time argument so it reads as a duration.

Today `CreateAoe_Circle` takes `from`, `to`, `color`, `radius` and `time`, all required. It spawns a `UI_AOEWarning_Circle` at `to`, applies the color, from and to positions and the radius, then passes `time` to `SetFadeTime`. The name `time` is vague, since the value is how long the fade lasts. Callers that want to configure the warning themselves, or rely on a default, still have to pass placeholder numbers. I'll give `radius` and the fade argument default values of 0f and rename `time` to `duration`. That is less code than adding a second overload, and existing positional callers keep compiling unchanged.

The rename does break any caller that passes the argument by name as `time:`. I still need to search for those, and probably for other factory helpers that use the same naming. I also need to check how `SetRadius(0)` and `SetFadeTime(0)` behave, for example whether a zero duration means "never fade" or "vanish at once", so the default has a sensible meaning. A test should confirm that a call with only `from`, `to` and `color` spawns a warning with radius 0 and fade time 0, and that explicit values still pass through.